Across the wall-editing code, many methods build a value in a local variable and then return that variable on the very next line. This adds noise to code that is already long. The pattern should be tidied away everywhere it occurs, with no change in behaviour.

In this straight-wall file, two methods do this. One builds the four-point Vector3 array from v0 and v1, offset by halfThick along v2 and v3, stores it in vs, and returns it. The other is CreateMemento, which stores a new StraightWallMemento in a local typed as WallMemento and then returns it as IMemento. Neither local is read again, so I can return the expressions directly. The same pattern appears in the base wall, corner, door/window and geometry helpers, and I am cleaning those up together so the style stays consistent.

Dropping the WallMemento-typed local changes nothing at runtime. The object still has the same type and is still returned as IMemento. Point order and the y-clamping to ParentObject's height stay exactly the same. This is a pure refactor, so there is nothing new to test. Existing memento round-trips and wall outline geometry should keep passing unchanged.